The farm-agent registration test starts the server with the seeded process controller still at id 1 and only its farm reassigned to 17. The server never runs as a controller belonging to farm 17. The test should run the server as a farm 17 controller so it checks real farm-specific registration.

Right now the test seeds a farm 17 row and repoints processcontroller row 1 to fk_farm_id 17. It then constructs ServerProcess with only the instance number, the seed and port 18840. The server probably starts under its default controller identity, so the controller it runs as is not clearly tied to farm 17. Whether registration with the farm agent is exercised for the right farm depends on that default happening to line up.

I want the seeded row and the launch arguments to agree. The seed should renumber the controller to id 17 as well as assigning farm 17. ServerProcess should be given the extra constructor arguments: an empty string, 0, and 17. I still need to confirm in ServerProcess what the empty string and the 0 stand for, and that 17 is the controller id. The assertions stay as they are: the server reaches "Press Return to close the server" within 120 seconds, and Find(18840) turns non-null within 10. They should now pin down that the agent sees the farm 17 controller.